Cloud data updating sometimes never happens. If its background thread starts before the configuration parser is ready or before start-up has finished, it quits for good and is never retried. It should wait until both are ready and then carry on. Separately, the check for MAMP PRO services should run as part of window start-up, after the Visual C++ runtime check.

The thread created for threadCloud runs a while(true) loop. At the top it returns as soon as ParserConfiguration is null or FinishedInitialization is false, and the existing comment admits this is not retried. This is a race. Depending on how fast start-up runs, cloud syncing either works or is silently off for the whole session. I could move the thread start to after initialization, but its readiness depends on two separate conditions that are set elsewhere. Making the loop wait is the smaller and more robust fix. I combine both checks and, while either fails, call Thread.Sleep(1000) and continue. The lambda is async, so after its first await the rest may continue on a pool thread. Blocking there for a second is probably acceptable, but it is worth a look. If initialization never finishes, the loop keeps polling once a second until the app exits. I accept that as the cost.

In the same start-up path I start workerCheckMAMPPROServices right after CheckVisualCPPRuntimes. Two small compile-level adjustments follow from changes elsewhere. GetCacheversion apparently no longer returns a string, so its result needs ToString(). The FileManager call no longer needs the MAMPLib.Utility qualifier. A test should start the cloud thread before FinishedInitialization is set and check that the update still runs once it becomes true.